When a page calls the browser bridge and the native handler fails, the page's promise never settles: the failure is only logged on the native side, so page code waits forever. The page-side fallback for a failed response also breaks, because it refers to names that are not there. A handler failure should reject the page promise by id with a readable message, and a failure while delivering the response should still reach the page.

Right now `Run` turns `HandleBrowserRequest` into an observable and `SelectMany`s each result into a wait on `IsAttached` and then an `ExecuteScript` call. The only `Catch` sits inside that inner chain, around `ExecuteScript`. If the handler itself errors, the error skips it and ends up in `CatchAndLogErrors`, and `replayApiResponse` is never called. The injected try/catch is also broken. Its `console.error` concatenates `handle` and `data`, which are probably undefined in page scope, so the catch block can throw. Its guard checks `window.replayApiRespose`, a misspelling, so the rejection fallback never runs. It also passes the raw error object, not a string.

I want to decide the outcome before waiting for the bridge. First I map a success to the `false` response call. Then I catch handler errors and map them to the `true` call, carrying `GetBaseException().Message.ToJS()`, so wrapped task exceptions show their real cause. After that there is one path: wait for attach, then run a single script that wraps whichever reply was chosen. I prefer this to adding a second outer `Catch` that calls `ExecuteScript` again, because the attach wait then covers failures too. The JS catch logs the `{id}` it knows about, checks the correctly spelled `window.replayApiResponse`, and rejects with `'' + error`.

A native failure of `ExecuteScript` itself now only reaches `CatchAndLogErrors`; I accept that. Tests should check that a throwing handler produces a script with the rejection call and the base message. They should check that nothing is sent before the bridge reattaches, and that the success reply still resolves by id.